When the app loses its connection, has no server URL yet, or gets locked by an HTTP 423 answer, the status bar shows the matching problem. Those indicators stay up even after the server answers again. An account locked once stays in the forbidden state until something else clears it. A successful answer should clear the connection problem. A successful answer from the portal, which is reached by a relative URL, should also clear the empty-URL problem and lift the lock. Otherwise users see stale warnings and a blocked app.

In the REST client's send path, a request goes through client.SendAsync. The content is read and EnsureSuccessStatusCode is called before a RestResponse is returned. Nothing on that success path tells the status bar or the state machine that things are fine again. So whatever problem an earlier failure raised stays visible. After a successful send I want a small hook that resolves IStatusBarService through Ioc and calls HideConnectionProblems. Then it checks whether Url is an absolute URI. If it is, the request went to the region server, and that says nothing about the missing base URL or the portal's lock, so the hook stops there. If Url is relative, the portal answered. In that case I hide the empty-URL problems. If StateMachine.StateHolder.CurrentForbiddenState is On, I switch it Off through StateMachine.Manager.ChangeForbiddenState() and call CleanForbiddenState.

I put the hook right after EnsureSuccessStatusCode so that only 2xx answers clear anything. A 423 response still throws and keeps the lock. I use the null-conditional on the status bar in case it isn't registered. I check the forbidden state first so the state machine does not fire a needless transition.

Tests should pin down three things. An empty base URL shows the empty-URL item until registration reaches the portal. A 423 answer sets ForbiddenState.On and shows its item, and the next successful answer sets it back Off and empties the toolbar. Network disconnect and reconnect should toggle the connection item, though that part probably lives in the network listener rather than here.